The test harness that starts the game host sets only fixed environment variables: the server address, data folder and seed. Tests cannot pass extra host settings such as GAME_TEST, so they cannot reach features like the test panel. Tests need a way to supply such settings for a single run.

Right now the method that starts the host process fills info.Environment with GAME_SERVER (127.0.0.1 plus the chosen port), GAME_DATA under the run's DataFolder, and GAME_SEED set to "1", then calls Process.Start. Nothing else reaches the host. A test that needs the test window opened through GAME_TEST has no hook for it. Setting the variable in the test process itself would be global and would leak across tests that run in parallel.

I'll give GameRun a Settings dictionary of string to string. Tests fill it before calling Play, and the start method copies every entry into info.Environment after the fixed ones. Because the copy comes last, a test can also override GAME_SEED or another default if it needs to, which seems fine. A test should set GAME_TEST to "1", tap Test, and check that the panel's fields (level, coins, speed) take effect.